Across the experimentation code, the method that returns a document's or run's facility model is named aY(). The name says nothing about what the method returns. Every call site reads as an opaque chain, for example experiment.ModelDocument().aY().ForwardElementRenamed(...), and reviewers have to look up the definition to understand it. This includes ExperimentResponse's name, expression and unit handling. The method should carry a descriptive name that states it yields the facility model, and all callers should use that name. Behaviour must stay exactly the same.

ExperimentResponse reaches the model through experiment.ModelDocument().aY() in several places. It does this when forwarding rename notifications for Name and Expression, where an error goes to ForwardElementRenamed and success goes to ForwardElementRenamedNotify. It also does it when passing the model to ExpressionCompiler.Compile, and when reading the default currency code through GetEventHub().CurrencyFilter for Currency units. The code is correct, but aY conveys nothing, and the same accessor is used across constraints, the experiment class, the commands controller and the edit commands. I'm renaming it to GetFacilityModel, which says what comes back.

I'm choosing a plain rename of the accessor, not another wrapper over aY. A wrapper would leave two names for one thing. Extracting a local variable in each setter would tidy only this file. Because the rename changes a member name, every caller in other files has to switch in the same change, or the build breaks. That covers constraint expression compilation, the experiment's Model property and scratch runspace creation, the controller's model-name lookups, and the undo command constructors. Other callers probably exist that I still need to find with a project-wide search. The overloaded run methods named A on the runner are being renamed alongside (RunFast, RunInteractive, RunUntilPaused). Those overloads should each map to the one they actually call today.

Edge cases are limited, because nothing about nullability or call order changes. The guards around experiment being null in these setters stay where they are. The controller still uses null-conditional access on ModelDocument()?.GetFacilityModel()?.Name. Existing tests for response naming, expression errors and currency defaults should still pass unchanged. A useful check is that setting a bad expression still fires the error-path rename, and that a Currency unit still picks up the model's default currency code.